The e-mail tests pick a subscriber by its row in the search window's subscriber list. The gender grid now holds only two rows, man and woman, and that list probably shows one gender at a time. The tests should choose a gender, then its first subscriber.

Today InEmail takes a manuyRow and makes that row of dtgManuyList current, at Cells(2), before pressing btnEmail. This assumes the list holds every subscriber in a fixed order. The gender grids now have two rows, row 0 for גבר and row 1 for אשה, where before they had three. The search window probably fills dtgManuyList with the chosen gender's subscribers, so an index into a full list no longer points at anyone reliably. I will make the helper take a genderRow instead. It first makes that row of dtgGender current at Cells(1), then takes row 0 of dtgManuyList.

The order matters. Choosing the gender probably reloads the subscriber list, so the subscriber has to be picked after it. If the chosen gender has no subscribers, Rows(0) throws. Each caller therefore has to seed at least one subscriber of the gender it asks for. Every caller of InEmail still needs a look, to pass 0 or 1 instead of an old list index.

The tests should confirm that the e-mail form opens on the subscriber of the requested gender, for both the man row and the woman row.